Several app test classes each carry their own private copy of the same helpers: one starts a phone on its own data folder, the other signs a user in. The copies can drift apart. The test suite should keep these shared steps in one place that every test class uses.

Today SignInJobsTests, SessionAndErrorTests and OrderJobsTests each define a private StartPhone that sets INSPECTR_DATA_DIR and calls Phone.Start(). SignInJobsTests and one more test class each define a private SignIn. That sign-in waits for #LoginButton, types the username and password, taps LoginButton, waits for "Enable Biometrics" and answers it. The bodies are identical, so any change to the login flow has to be made in several places.

I'll move both helpers into a public static class, Phones. It goes in the file that already holds the ApiServerFixture, which needs a using for AndroidHost to get Phone. Each test class then imports it with using static InspectR.Tests.Phones, so the call sites stay as they are. I prefer this to a shared base class because the tests already inherit nothing and just take the fixture. The behaviour must stay exactly the same, including the fact that StartPhone sets a process-wide environment variable. The existing tests passing unchanged is the check.